When a barcode's human-readable text is set to appear above the bars (Above or AboveEmbedded), it is drawn at the bottom, and text set to appear below is drawn at the top. The text should appear where the chosen BarcodeTextLocation says.

Inside the dataDisplayLocation check, the code picks the TextAlign for canvas.DrawText. For AboveEmbedded or Above it picks BottomCenter, and for any other location it picks TopCenter. The text box covers the area between the quiet zones and is actualHeight tall. With a box that tall, the alignment alone decides whether the label sits at the top or the bottom edge. So the two branches are swapped, and "above" places the text at the bottom. The fix is to exchange TopCenter and BottomCenter in the If expression. Changing the bar or text-box geometry would not help, because the box already spans the barcode height.

Another barcode class chooses _align from m_dataDisplayLocation with the same inverted logic, so it needs the same swap. Other barcode types should probably be checked for the same pattern. A test should draw a barcode with each location, Above, AboveEmbedded and a below setting, and check where the text lands relative to the bars. It should also confirm the bar widths read back from the content stream stay the same.